A settings toggle can show a state that does not match its stored value, because some keys go through a different check. An explicit "true" or "false" should always decide the toggle. An empty value should show the server default: the row's example value if there is one, otherwise on, except for the default-off keys.

Today AcikMi takes the row placeholder only when the value is empty and a matching item exists in _settingItems. Every other case goes through a nested conditional. Keys in BosKenKapali compare the value to "true". All other keys fall through to IsToggleOn, and that includes keys holding an explicit value. So one toggle follows two rules, depending on whether its key is in the default-off set. How IsToggleOn treats non-"true" strings, or an empty string with no matching row, still needs a look. It probably does not match the plain case-insensitive "true" comparison, and the precedence of the && inside the ternary makes all this hard to follow.

I'm rewriting AcikMi as three flat steps. A non-empty value decides by itself through a case-insensitive "true" comparison. An empty value with a matching row uses the placeholder. An empty value with no row is on unless the key is in BosKenKapali. I'm not patching IsToggleOn, because other toggles may depend on it. Tests should cover "TRUE" and "false" on keys inside and outside BosKenKapali, an empty value with a row whose placeholder is "true" or "false", and an empty value with no row for LogRetentionEnabled compared with an ordinary key.